Converting an image to a custom size fails on Linux/Mono. There, a freshly created bitmap reports a resolution of 0, so the requested DPI gets clamped down to 0, and setting that resolution is rejected. The conversion should still work and produce an image of the requested dimensions, as it already does on Windows.

Right now the converter builds the new bitmap, imagenFinal, and clamps opciones.valorResolucion to its HorizontalResolution and then to its VerticalResolution. The goal is to keep the DPI from going above what the bitmap reports, so asking for 300 on a 96 DPI bitmap yields 96. Under libgdiplus a new bitmap can report 0 for both values. The clamp then drops valorResolucion to 0, and SetResolution refuses 0, so the conversion breaks. I don't want to drop the clamp, because on GDI+ it still matters. Substituting a default DPI would make up a number. The narrow fix is to treat a reported resolution of 0 as "no cap": when an axis reports 0, keep the requested value for that axis. Each axis is checked on its own, so if only one axis reports 0, the other still clamps.

A test should create a small PNG, convert it with ETamanyoImagen.Personalizado at 32×24 to JPEG, and assert the output size is exactly that. On libgdiplus this test hits the previously failing path.